Two indexer bugs need fixing. Stop words with accented or other non-ASCII characters are not read from the stop-word file byte for byte, so they can be mangled. A time limit of an hour or more never stops indexing, because elapsed time wraps every hour. Both should behave as users expect.

When StoreStopWords is off, the stop-word file is opened with a plain StreamReader, which decodes it with the reader's default encoding before the text is handled. The comment I'm adding states the intended path: the file's bytes go to the .hio unchanged and FromUTF8 decodes them later. For that, each char must be exactly one byte. Reading as Latin-1 (code page 28591) gives that mapping for every byte value. I still need to confirm that the code consuming swf writes chars as single bytes. A test should use a UTF-8 stop-word file with non-ASCII words and check that they round-trip through FromUTF8.

In the scan loop, elapsed ticks become whole minutes, but then min is taken as dt % 60. So min only ever runs from 0 to 59, and any TimeLimit of 60 or more can never be reached. Using the full minute count fixes this; the cast to int is fine for realistic run lengths. A test should show that a limit above 60 minutes triggers "Indexing time limit exceeded".